The filter repository still uses the old sharing enum value to decide which dynamic filters a user can see on a screen. The shared-filter visibility query should use the current enum for filter sharing, so that a screen lists the user's own filters plus every filter marked as public by any author.

At present ObterVisiveisPara filters by f.Tela == tela and then by either f.Compartilhamento == EnumCompartilhamento.Compartilhado or f.Autor == usuario. The FiltroDinamico.Compartilhamento property probably now has the type CompartilhamentoDoFiltroDinamicoEnum, and its "shared" member is called Publico. If that is so, the old comparison no longer matches the property's type. The fix is to compare against CompartilhamentoDoFiltroDinamicoEnum.Publico and leave the rest of the predicate as it is. The screen check and the author fallback stay the same, so a user's own private filters still appear.

I still need to check that Linq2Db maps the new enum to the same stored values. Otherwise filters that were shared before could stop showing up. I also need to search for other uses of EnumCompartilhamento. A test should pin down that on a given screen a user sees their own filters and other authors' public filters, and does not see other authors' private filters or filters from other screens.